Charging a bill fails with an exception when the room has a deposit but no wristband record. In that case the charge should still be checked against the deposit. Room and service fees should count only when a wristband record exists, so these bills go through normally.

When the remaining-deposit total is built, the code adds m_PrestoreItem.f_total_money to m_HandInfo_Model.f_room_money and f_fwf_money in a single expression. It never checks whether m_HandInfo_Model is null. The old comment already says so: a room that has a deposit but no wristband record throws at this point. The deposit itself is dereferenced the same way, but this case is about the missing wristband model, so I am not changing how the deposit is handled.

The smallest fix is to keep adding the deposit amount unconditionally and add the room and service-fee sum only when m_HandInfo_Model is non-null, using zero otherwise. I prefer this to bailing out early, because the remaining-balance and warn-amount check after it should still run against the deposit and the other items. The nullable .Value reads on f_room_money and f_fwf_money stay as they are. A test should cover a room with a deposit and no wristband record: it should compute the total without throwing and still produce the top-up failure when the balance falls below the warn amount.